In the DRAMEVAN report, the "Ihre gewünschten Vorsorgeprodukte" product chapter loses its number and its entry in the table of contents when the only product chapter ticked is the direct-insurance analysis. This happens, for example, when coverage is switched off. Customers then get a report with a gap in the chapter numbering. The chapter should be numbered and listed whenever any one of the product analyses or the coverage option is selected.

The print code numbers the product chapter once if any of five settings is on: chkProduktAnalyseBasisrente, chkProduktAnalyseBAV, chkProduktAnalyseRiester, chkProduktAnalyseKlassischeRente or chkBedarfsdeckung. The company-pension analysis now appears to be split into two checkboxes, chkProduktAnalyseBAV_DVPKPF for direct insurance and pension fund and chkProduktAnalyseBAV_UKDZ for the support-fund route. The lookup for the old combined name probably never returns true, so ticking only a BAV variant leaves the chapter unnumbered. My fix is to test both new names in that condition instead of the old one, which makes six settings, and to update the comment to match. I could map the old name onto the new ones somewhere central, but checking the real names where the decision is made is clearer. Other places that may still read chkProduktAnalyseBAV need a look.

For the test I extend QuoteEnginesGiveTheModulesTheirResults, since it already brings a DRAMEVAN customer to a direct-insurance recommendation. It steps through Auswahl, Umsetzung and Auswertung and unticks chkBedarfsdeckung, leaving direct insurance as the only product chapter. It then asserts that the report contains "7. Ihre gewünschten Vorsorgeprodukte" and the contents marker "NummerVorsorgeprodukte:\t7.". That pins both the heading number and the contents entry. The expected number 7 comes from how the chapters before it are counted in this setup.